Instantiation calls across the UI code, including the friend list in UI_Building, still cast their result with "as GameObject". That cast is redundant when the argument is already a GameObject, and it clutters the code and may draw redundant-cast warnings. The calls should read cleanly without it, with behaviour unchanged.

In UI_Building, the friend-list loop creates items with UnityEngine.Object.Instantiate(FriendItem) followed by "as GameObject". This happens both when friendlist is null and when friendlist.Length <= i. FriendItem is probably declared as a GameObject, so the generic Instantiate<T> overload already returns a GameObject. The cast does nothing except add noise. Because itemX is declared with var, removing the cast keeps its type as GameObject, so the SetParent, SetActive and localScale calls after it stay valid. I drop the cast and keep the call as it is, rather than switching to an explicit generic argument.

The same pattern shows up in other UI classes: MatchDollPrefab, ChatRoomUI, LiveUI, UIController.LoadPrefab, CardGameUI and ChatRoomView. Some of these use the parent-and-worldPositionStays overload. I clean them all the same way. Where a field is typed only as Object, dropping the cast would fail to compile, so I need to check the declared types before removing it. A compile check is the real guard here, since runtime behaviour doesn't change.